When a member sends a file, the page builds an HTML snippet (an image preview or a download link) from the file name. Two things go wrong. A file name with no dot makes this code throw instead of producing a link. A name containing characters such as quotes, angle brackets or ampersands is pasted straight into the markup, so the generated link or image tag comes out broken. The snippet should be built for any file name, and these characters should display as text.

Right now the extension comes from FileName.Substring using FileName.LastIndexOf('.') for both the start index and the length. If the name has no dot, LastIndexOf returns -1, and Substring with a negative start throws. So a file with no extension never gets a SendFileHtml snippet; it raises an exception. I want to call LastIndexOf once, keep the index, and use an empty string as the extension when the index is negative. An empty extension is not a key in the ImageType dictionary, so those files fall to the non-image branch and get a download link, which is what they should get.

The second problem is that FileName is joined into the href and src attributes as it is. A double quote closes the attribute early, and angle brackets or ampersands change how the markup is parsed. I will HTML-encode the name once with System.Web.HttpUtility.HtmlEncode and use the encoded value wherever the name goes into the markup, in the image branch and in the download branch. The extension check and the dictionary lookup still use the raw FileName, so which branch runs does not change. The upload directory and Member.ID are left as they are, and they probably don't need the same treatment.

Tests should cover four cases: a name with no dot gives the download-link snippet with no exception; a name with a known image extension still gets the img markup; a name containing a double quote or an ampersand shows up encoded in both attributes; and a name that ends in a dot takes the non-image path.